The app-mode test class is harder to read and maintain than it should be. It has its own copy of the helper that extracts each PDF page's text with whitespace removed, though the PDF test class already has the same helper. Several tests build a "|"-joined string of JSON result fields with a long inline `string.Join`/`Select` expression. One test defines a local helper for this, and another parses the same result file twice. I want one shared PDF text helper and a short, consistent way to compare several result fields at once. Every assertion should check exactly what it checks today.

Today `AppModeTests` declares an `internal static Pages(string path)` that opens a PDF with PdfPig and returns each page's text with whitespace stripped. `PdfTests` has a private `Pages` with the same summary and body. `PdfText` in `AppModeTests` concatenates the result of `Pages`. Two copies of a text-normalising helper can drift apart, and then the PDF assertions in the two classes would quietly disagree about what "the text" means.

For the JSON checks, the pattern `string.Join("|", new[] { ... }.Select(n => V(r, n)))` appears in the social-post, mail-draft, lecturer-kit, follow-up and batch tests. `SelfTest_ReportsTheTrialStart_AndADataFolderItCannotWrite` already has a local `Of(params string[] names)` that closes over `r`. That is the readable form, but other tests can't reuse it. `TextReport_IsTheShellsReadingInRtf` calls `Json(...)` on the same result file twice to read `Format` and `Message` into a three-element tuple. The self-test also copies `_h` into a local `h` for no clear reason.

I'll keep the single PDF helper in `PdfTests`, since it naturally belongs there, and make it `internal`. Then I'll delete the copy in `AppModeTests` and bring it in with `using static NumerologyPro.Tests.PdfTests`. `PdfText` keeps calling `Pages` unqualified. This class then no longer touches `PdfDocument`, so the `UglyToad.PdfPig` using goes away. I could instead leave the helper in `AppModeTests` and point `PdfTests` at it, but the PDF tests are the more natural owner. A separate helper class would add a file for one method.

For the field joins, I'll lift the local function into a private static `Of(JsonElement e, params string[] names)` that builds on `V`. Passing the element explicitly lets every test use it with whatever variable it has, such as `r` or `social`. The self-test's calls only gain the `r` argument. The text-report check becomes a two-element tuple of `code` and the joined `Format|Message`, and it parses the file once. That changes the tuple's shape but not what is compared. The message text contains no "|", so joining cannot make a wrong pair look right. I'll also drop the `h` alias and use `_h` directly.

A few things need a look before I commit to this. The old `Pages` in `AppModeTests` was `internal`, so other test classes may call `AppModeTests.Pages`. I need to search for that and point those calls at `PdfTests.Pages`. `using static` brings in every accessible static member of `PdfTests`. If that class has an internal static named `Json`, `V`, `Of` or `PdfText`, the names could clash or become ambiguous, so I'll check its members. Behaviour on a missing property stays the same, because `V` still calls `GetProperty`, which throws either way. Booleans still render as "True"/"False" through `ToString`.

No new test is needed, because these are the tests. What must hold is that each rewritten assertion compares the same values in the same order as before. In particular, the joined strings in the mail, kit, follow-up and batch tests must keep their field lists exactly. Running the full test project afterwards should give the same results as now. That run also confirms that the PDF tests and the app-mode tests still agree on page text through the one shared `Pages`.